Many test setups in the TalviNex.Player harness each carry their own copy of the same block: if no NotificationCenter exists, build an inactive "Notification" object, fill it, then activate it. The logic should live in one place so a later fix applies to every setup.

Right now this cursor setup makes sure a NotificationCenter exists. It calls Object.FindObjectOfType<NotificationCenter>(), and if nothing is found it creates a GameObject named "Notification" and deactivates it. It then adds the component, fills it with Player.Setup.Fill(..., 2) and turns the object back on. The same block is copied almost word for word into the quest, delivery UI, creature, candy, mail, inventory and crafting setups. If one copy is adjusted, for example the fill depth or the order of activation, the others drift. I want a single helper, Setup.Notifications(), holding exactly this guard and sequence, and every setup will call it in the spot where the inline block used to be.

The helper has to keep the check for an existing instance. Several setups can run in the same scene, and a second NotificationCenter would probably interfere with whichever one the game finds first. It also has to keep the inactive-then-fill-then-activate order. That way Awake or OnEnable sees the filled fields, not empty ones. A test should confirm that calling it twice leaves exactly one NotificationCenter, and that the cursor's existing behaviour is unchanged.